The historical data service pulls its dependencies from the global service locator, so it cannot be built from the core manager the hosting code already has, and it is hard to set up in isolation. It should take its managers from whatever core manager is handed to it. The entity cache it creates can only see the active configuration, but historical data may refer to other configurations, so it needs a way to look those up too. The service must also keep building and behaving the same after the data category values were renamed.

Today the parameterless HistoricalDataService constructor asks ServiceLocator.Current for IConfigurationManager and IHistoricalDataManager. It builds a DataEntityCache that only gets a lambda returning the active configuration. That hidden global dependency is the problem. Whoever creates the service cannot choose which managers it uses. A test would first have to fill the static locator. I am changing the constructor to take an ICoreManager and resolve both managers through GetManager. I prefer this to keeping a fallback to ServiceLocator, because a second path would keep the global coupling alive. Every place that creates the service, probably the gRPC service registration, now has to pass a core manager, and I need to look at those call sites.

Historical records can point to configurations that are no longer active. So I also pass configurationManager.GetConfiguration to DataEntityCache next to the active-configuration lambda. The DataEntityCache constructor has to accept that lookup, and I still need to check how it handles a configuration that cannot be found. A test should build the service from a stub core manager. It should check that both managers come from it, and that an entity from a non-active configuration resolves through the lookup.

Elsewhere DataCategory has been renamed, with Dynamic becoming Collected and Static becoming SinglePoint. The category comparisons in the licensing block have to follow the new member names, and nothing else in that block changes. A newly visible type also appears to clash with System.Threading.Channels.Channel, so I add a using alias to keep Channel pointing at the threading type. The reason for the clash is unclear and still needs a look.